In the Tyr case of the wing tooltip builder, a local named `bonus` holds the blade damage multiplier converted to a whole percent. The name suggests an extra amount on top of a base, but the value is the full multiplier. It should be renamed to say what it holds so the tooltip code reads correctly. Behaviour must not change.

For Tyr, the tooltip code takes `TyrDamageMultiplier(safeQuality)`, multiplies it by 100, rounds it, and passes it with `TyrKnifeCount` into `$wfg_tooltip_tyr`. The Nidhogg case right below subtracts 1 before scaling, and its comment says it shows extra healing over the base. The Tyr value subtracts nothing, so it is the whole multiplier as a percent, not a bonus. Calling it `bonus` invites someone to "fix" it by subtracting 1, or to misread which number the localized string expects. I'll rename it to `bladePowerPercent`.

This is a rename only. The arithmetic, the rounding, the argument order and the token stay as they are, so the tooltip text is identical. The translation string for the Tyr tooltip probably already treats this value as the full percentage, but I still need to check the localization files. In the same pass I'm renaming `itemData` to `sharedData` in the wing prefab setup, since it holds `m_shared` and not the item data. A test should pin the Tyr tooltip output to the same text as before for a few quality levels.